The device identifier is called `rN` in the test controller and in the XML result-saving helper, and that name says nothing about what it holds. Several nearby local names are also misspelled. Rename these so the code reads clearly, without changing what is tested, shown or saved.

In the XML helper, `SaveResult` takes an `int rN` and writes it into the `ID` element of each appended `Test` record. In the controller, `rN` is a public property with a private setter. It is filled with `r.Next(50000)` at the start of a run, shown in `IdTxt`, printed as "Device Id", and passed to `SaveResult`. The name tells a reader nothing, so I am renaming it to `DeviceId` in both places. The `ID` element name and the value written stay as they are, so stored files and the grid that reloads them are not affected.

Since `rN` is public, other code may bind to it, and XAML or other classes still need a look for references before I rename it. I am also fixing `seprator` to `separator`, `cThePackage` to `resultHeader`, and `mesurement` to `measurement`. These are local variables, so their renames cannot reach outside their methods. I am leaving the random-id collision behaviour alone. A test should check that the saved `ID` matches the displayed id and that the console output is unchanged.